This service class has a few spots where the code is noisy or badly formatted. There is an old-style event subscription, a delegate declaration split across lines with a stray semicolon, a misindented opening brace in GetInfoMessages, and redundant casts on literal arguments to Send. Please tidy these so the file reads consistently and is easier to maintain. Behaviour must stay exactly the same, with the same events, commands and parameters sent.

This is a pure readability pass. The constructor subscribes to exchangeService.ApplicationExit by wrapping the handler in an explicit new EventHandler(this.Application_ApplicationExit). Method-group conversion produces the same delegate, so I can write it as a plain handler name. TransmissionDelegate is declared with an odd space before the parameter and its semicolon on a separate, outdented line. I am joining it onto one line without touching the signature or the TransmissionStart and TransmissionEnd events. The opening brace of GetInfoMessages is indented far past its method. I am aligning it with the other members, and the body stays the same.

The only step that needs care is dropping the (ushort) casts in ShowBlockedScreen and HideBlockedScreen, where Send receives the literals 1 and 0. A constant int literal converts implicitly to ushort, so if the Send overload taking Command_t, a ushort and an optional data array is the only fitting candidate, the call resolves the same way. However, if Send also has overloads taking int, byte or another numeric type in that position, overload resolution could pick a different method. I still need to check every Send overload before removing the casts, and keep them if anything is ambiguous. A test should confirm that showing and hiding the blocked screen still send BlockedScreenMode_e with parameters 1 and 0 and the same payload.